The duplicate-name check on components groups members by the Name part of their extended qualified name. It should instead group them by the source name they were declared with. The error raised on each colliding member should also be the "multiple symbols with same name" message, not the "members" one. This keeps collision reporting consistent with how member names are read elsewhere.

Right now CreateNameToMembersDictionary keys each ComponentMember by ExtendedQualifiedName.Name, and the comment above it says so. Any key holding more than one member then gets a shared DfirMessage built from ComponentContainsMultipleMembersWithSameName under TransformCategory. Another component file is moving the same way and now reads the inlined member name from CompilableDefinitionName.SourceName. So I want to key on componentMember.Name.SourceName here, so both places compare the same thing. I also want the error code switched to ComponentContainsMultipleSymbolsWithSameName.

The two names can probably differ when the extended qualified name carries extra qualification, so the grouping may change for such members. I should update the stale comment about "Name part of their extended qualified name". I also need to check that the new message descriptor exists and that nothing still depends on the old one. A test should give two members the same source name and check that both get the new error. It should also give two members different source names and check that neither is flagged.